The pipeline configuration tree holds only its data source today. Stages cannot be chained or merged after it, searched by configuration type, or dumped for debugging. I need to build graphs where several branches feed one merging stage, find every stage of a given kind exactly once, and write the whole tree as readable XML under a debug name, so that pipeline setups can be inspected.

Right now ConfigurationTree takes a DataSourceConfiguration, checks it for null and exposes it as Source, and that is all it does. There is no root node to hang stages from, no traversal, and no serialization. I want a root node that holds the source, with stages added through it. A stage that merges two branches is simply the same node added under two parents. That makes the structure a DAG rather than a strict tree, so any naive recursive walk would visit the merger twice, and anything hanging under it would be visited twice as well. The traversal therefore has to be depth-first with a visited set, so each node appears once at its first visit. Children are pushed in reverse onto an explicit stack so they come out in declaration order. Lookup by configuration type filters that list. The XML writer needs the same awareness: it assigns ids, writes the second encounter of a merger as a reference, and does not duplicate its subtree.

The test should pin all of this down. The root has two children, and the order is 5, 20, 10, which shows the merger is reached first through the first branch. The single output under the merger is found once. The root XML element carries the debug name. Exactly one NodeReference is written. The queue's Capacity appears as an Item with key Capacity and value 4.